Model code across the editor still casts elements it pulls out of the model's collections, such as server variables and server instances, to their own types. These collections are already typed lists, so the casts are noise. They hurt readability and should go, with no change in behaviour.

In this file, the lookup by varName writes `(Model_S.ServerVar)model_S.serverVars[i]`. The pass that drops instances with servInd equal to 0 casts each element of locInstanceList to Model_S.ServerInstance. Both collections are generic lists: serverVars is probably a List of ServerVar, and locInstanceList supports RemoveAt and Count like a List of ServerInstance. So the indexer already returns the right type, and each cast is an identity conversion that only adds parentheses. Dropping them keeps behaviour the same.

This is part of a broader sweep. The same pattern appears for agentTypes, serverTypes, actions, repeaters, services and usesAgents in other files. I'll apply the same edit to each and rely on the compiler. If any of these is still a non-generic collection, the build breaks instead of behaving differently at runtime. Because no logic changes, a test only needs to confirm that instance removal and variable lookup give the same results as before.